When an extract query fails, for example a timeout, a bad view name or a SQL error, the shared database connection in the client is left open. The exception reaches the caller, but the next query on the same client then fails when it tries to open a connection that is already open. A single bad query can therefore break the rest of an extract run. The connection should be closed after every query, whether it succeeds or throws, so later queries on the same client still work. The original error should still reach the caller unchanged.

The SQL-running method opens `this.connection`, runs the command inside a `using` block, loads the reader into a `DataTable`, and only then calls `this.connection.Close()`. The comment beside that call says it directly: Close is reached only when nothing above throws. If `ExecuteReader` or `data.Load` throws, whether from the 300-second timeout, a bad parameter or broken SQL, the exception skips the Close. The connection is a field reused across calls, so the next `Open()` fails. The method that selects from a bracket-escaped view name follows the same pattern and has the same gap.

I'll wrap the command work in try/finally in both methods and move the Close into the finally. I won't put the connection itself in a `using`, because it is a field shared across calls and disposing it would stop the client from being reused. `CommandBehavior.CloseConnection` on the reader is no good either: it does nothing if `ExecuteReader` throws before a reader exists. With try/finally the exception still propagates to the caller unchanged, so callers keep seeing the failure. In the view method the Open probably happens earlier in the method, outside this block, so I should check that Open is not itself inside a path that can throw while the connection is already half open. The reader is never disposed on its own, but closing the connection closes it anyway.

Other gateways are being tightened at the same time: year and parent queries now filter on `@academicyear`, which this method already adds to every command, and the timetable code now skips a null `PERIOD_TIME` instead of throwing. A test should make a query throw, assert that the connection state is Closed afterwards, and then run a valid query on the same client and check that it returns rows. It should do the same for the view method using a view name that does not exist.